The lock overlay code in LevelManager builds its colours by hand from literal RGBA values. There is a fully transparent black used to hide a lock and an opaque white used to show it. This is repeated in three places and makes the intent harder to read at a glance. The hide and show colours should read clearly as "clear" and "white", with no change in visual behaviour.

In three places LevelManager finds the "LockedLevel" + idx object and sets its Image colour. Two places hide the overlay with new Color(0f, 0f, 0f, 0f). One shows it with new Color(1f, 1f, 1f, 1f). Each also toggles the CanvasGroup's interactable and blocksRaycasts. The comment explains that the overlay is hidden by transparency and by blocking no raycasts, not by deactivation, so that GameObject.Find can still locate it. That design stays as it is. Only the colour expressions are noisy. Unity's built-in Color.clear is exactly (0,0,0,0) and Color.white is exactly (1,1,1,1), so swapping them in gives identical values and makes the intent obvious.

I could pull the whole hide/show block into a helper, since the three sites are near duplicates. That would be a larger structural change, though, and the request is only about readability of the colours. I keep the scope to the colour values. The CanvasGroup handling and the Find-based lookup stay untouched. There is no behavioural edge case, because the constants match the literals component for component. If anything is checked, it is that a hidden overlay still ends up with alpha 0 and raycasts off, and a shown overlay ends up opaque white and interactable.